The top banner ad is never torn down. Each time the ad script's object starts, a new banner is created and loaded, and the old one stays behind when the object is destroyed, so banners pile up. A banner should be removed when its owning object goes away.

Right now Start builds an AdRequest, creates a BannerView with AdSize.SmartBanner docked at AdPosition.Top, and calls LoadAd on it. The BannerView is only a local variable, so once Start returns nothing holds it and nothing can call Destroy on it. The native banner outlives the MonoBehaviour, and because the comment says one is created on each Start, reloading a scene that contains this script probably stacks another banner on top of the old one.

The fix is to keep the banner in a private field and destroy it in OnDestroy. That ties the banner's lifetime to the Unity object without touching how it is created or positioned. I use a null-conditional call because Start may never have run before OnDestroy fires, for example if the object is destroyed in the same frame it becomes active. A test should check that destroying the object removes the banner, that reloading the scene leaves only one banner, and that destroying before Start does not throw.